When code has a debug target that was launched for an application, there is no straightforward way to find that application in the original target. Callers need an easy way to get from the debug target back to the application it was launched for.

This file already has Envoy extension helpers for debug targets, including GetDebuggingGroupCounterpartName. That helper maps a qualified name under a debug target to its counterpart name in the debug target's original target. What is missing is a helper that goes from the debug target itself to the original application. To build it, I find the application component inside the debug target. I search the descendants breadth-first and keep the first Envoy whose component type, read through TryGetComponentTypeUnsafe, is ComponentType.Application. I take that envoy's absolute qualified name, map it through the counterpart helper, and resolve it against the project. ComponentType lives in MocCommon.Components.SourceModel, so that using has to be added.

I reuse the existing counterpart mapping so that the naming rules live in one place. I also lean on the assumption that a debug target holds exactly one application. Both First calls throw if no application is found or if resolution fails. That is acceptable as long as the debug target always holds an application, but it is worth checking.

A test should build a debug target for an application and assert that the returned envoy is the original application, not the debug copy.